The KPKHP rows that the unit tests seed carry no TypZmiany. Real history rows mark the contract's opening entry and each later annex with a change type. Fixtures should look like real data so that tests reading contract history stay meaningful as that type gains use.

The absence tests' constructor seeds one KPKHP row for employee 900701 on contract T701, dated 2024-01-01, with calendar 9701 and etat 001/002. It leaves TypZmiany empty. The contract window is gaining annex (Aneksy, Dopisz) and termination writes to KPKHP, so contract history is starting to be read by change type. Any query or logic that probably expects the first row of a contract to be marked 'U' would treat these rows as malformed or skip them. That would quietly change what the absence and timesheet tests exercise.

I'm setting 'U' on this single opening row and keeping every other value as it is. I'm not loosening the reading code to tolerate an empty type, because real data always carries it. The same fix goes into every fixture that inserts KPKHP: 'U' for a contract's first dated row and 'A' for later ones, as in the two-row seeds. The existing assertions should keep passing without change.